The loader for the reward stage info table is hard to read. Its local variables carry meaningless names such as num, num2, num3, array and array2, so anyone tracing how sheets, records or text entries are found in the loaded file must work out each variable's role from scratch. I want these locals to have names that say what they hold, such as the file bytes, the read offset, the sheet count, or the text start and end. Parsing results must not change at all. The sibling reward table loaders should get the same treatment so the three classes still read alike.

The class loads a binary table file and reads it by hand. LoadGameData pulls the whole file into one array, copies four-byte groups from near the end into a second small array, calls CheckDataValid, then stores the results in byBitmask and EXCELDATA_pData. The sheet accessor reads a 16-bit sheet count, skips to the sheet's 24-bit offset entry, and computes a start and a size. It then resets the position and skips past the header to the sheet. There it reads a record count, cut to 16 bits, and a record size, and copies the record block. EXCELDATA_GetMemoryText reads two 24-bit offsets to find a UTF-16 text span and trims it at the first carriage return. Apart from the record count and size, which go to the pRecordCount and pRecordSize parameters, these values live in variables called num, num2 through num6, array or array2. That is the whole problem. The logic is readable only after decoding each name.

I am doing a pure rename and leaving structure alone. The code suggests some tidying, but I am not doing it. The source/buffer pair is a redundant alias, sheetSize is computed and never used, and fileSize is assigned twice in EXCELDATA_LoadMemoryText. Folding any of these would mix a behaviour review into what should be an obviously safe change. It would also make this class drift from CExcelData_REWARD_DATA and CExcelData_REWARD_STAGE_DATA, which get the identical rename. Keeping the three files line-for-line parallel is worth more than trimming one dead local. The names I pick come straight from what each value is: fileData, key, offset, sheetCount, sheetStart, sheetSize, startPos and endPos for the offset-table positions, textStart and textEnd for the span, byteCount, length, pos.

I need to watch for collisions. I am introducing locals called buffer in the sheet accessor and in EXCELDATA_GetMemoryText, and both methods also call Buffer.BlockCopy. C# is case-sensitive, so the local buffer and the System.Buffer type stay distinct, but I will check that each call still resolves to the static method. In EXCELDATA_LoadFullFile the new local length sits beside stream.Length, which is a member access and cannot clash. Each rename has to be applied to every use inside its method. A missed occurrence would simply fail to compile, which is a useful safety net. The existing explanatory comments stay where they are, next to the renamed statements.

Some existing behaviour is untouched by a rename: the 16-bit cut of the record count, the fact that LoadGameData returns true whatever CheckDataValid finds, and the unchecked indexing near the end of the file. Whether any of those deserve fixing is a separate question. I will not change them silently here.

Nothing outside these private methods should need to change, since no signature, field or public name moves. The two sibling classes get the same mechanical rename in their LoadGameData, sheet accessor, text reader and file loader, matching the names used here.

For testing, the goal is identical output before and after. Load a real reward stage info file and compare record count, record size and the copied record bytes for each sheet index, including an index equal to the sheet count, which must still return false. Compare the strings from EXCELDATA_GetMemoryText for index 0, which gets the two-byte adjustment, and for later indices. Include a text entry with a carriage return to confirm the trimming still happens. The MAC varies between runs because of the random mixing, so a test should check that records validate consistently within a run rather than compare MAC values across runs.